The image viewer control misbehaves in several small ways. Loading a new file list keeps the old position, so stepping through a shorter list can point past its end. Every picture shown stays open on disk, so the files cannot be moved or rewritten. In Normal size mode the picture is not drawn one to one, and dragging before any image is loaded fails. Blob positions are scaled by the wrong mode after Blob stretches the picture, and a rectangle whose two corners share an X or Y gets the wrong corner. All of these should just work.

The control keeps the current position in `index`, 1-based against `LFile`, and both navigation handlers read `LFile[index - 1]`. When a folder is picked with the button, `LFile` is replaced and `bStartEnable` is cleared, but `index` stays. `ListFolder` replaces the list and keeps both, and its comment asks the caller to make sure `index - 1` still fits. That is easy to get wrong: a caller that steps forward and then passes a one-file list can end up reading past the end. I want a new list, from either path, to start from "nothing shown". So `index` goes to 0 in both places, and `ListFolder` also clears `bStartEnable`, the same as the button path. Then the blocked-until-navigation rule holds the same way whichever path loads the list.

Navigation builds `new Bitmap(sPath)` and assigns it to `pictureBoxImage.Image`. The bitmap it replaces is never released, and a file-based Bitmap keeps its file locked. In both the back and forward handlers I take the old image before the branches and dispose it once the new one is in place. I dispose it after the assignment, not before, so the box never holds a disposed image while it might repaint. The scale-factor routine has the same problem: it opens a Bitmap only to read its size and never releases it, so it gets a `Dispose` at the end.

That routine also picks its ratios from the `SizeMode` property (`ImageProp.Sizemode2.Normal`). But Blob switches the PictureBox itself to stretch, so in Normal mode the picture on screen is stretched while the factors stay at 1, and ROI clicks land in the wrong place. The real picture box mode is what decides where pixels appear, so I test `pictureBoxImage.SizeMode == PictureBoxSizeMode.Normal` instead. The alternative, resetting the box mode after Blob, would change what the user sees, and I don't want that.

The rectangle-from-two-points helper starts x and y at 0 and sets them in branches that use strict `<` and `>`. When the points share an X or a Y, none of the branches I'm changing matches, and x, y stay at 0. Turning the `<` sides into `<=` in the first three branches covers the ties. The fully-reversed case is probably in a fourth branch that I should check uses strictly greater, so that no two branches overlap. The worked example in the comment, p1=(50,80) and p2=(20,100), still comes out as x=20, y=80.

For Normal mode drawing, the Paint handler draws `DrawRect` of the image into `this.ClientRectangle`, which is the user control's area, not the picture box's. When the two sizes differ, the source is scaled, so panning no longer maps pixel for pixel. Using `pictureBoxImage.ClientRectangle` fixes that. The MouseMove pan code clamps the offset using `Image.Width`, so a drag with no image throws. Checking `pictureBoxImage.Image != null` next to `panning` prevents that.

Tests should pin these down. First, after moving forward and then loading a one-file list through `ListFolder`, going back shows that list's first file. Second, dragging before any image is loaded does not throw. Third, in Normal mode a picture wider than the box paints one to one: a colour boundary placed ten pixels inside the right edge shows on the correct side, and a horizontal drag shifts it. The existing ROI example test should also switch to Normal and run Blob first, so the click mapping is checked against the stretched picture.